Exporting the contents of dataGridView7 or dataGridView6 to Excel fails when the grid has no rows, because reading the column headers throws. An empty grid should still export its header row, the same way the other export screens now handle it.

Right now the header loops for dataGridView7 and dataGridView6 get each header through Rows[0].Cells[i].OwningColumn.HeaderText. That path needs row 0 to exist, so an empty grid throws before any header is written. The header belongs to the column, not to a row, so I'll read Columns[i].HeaderText directly. That is the same fix going into the dataGridView14 and dataGridView22 exports. It also drops the redundant ToString call, since HeaderText is already a string. I'm not going to add a guard for RowCount, because that would skip exporting the headers instead of writing them.

The bounds stay the same. The dataGridView7 loop runs from 1 to ColumnCount, and the dataGridView6 loop runs from 1 to 11. That fixed bound still assumes at least 11 columns, which is worth a look. The letter mapping i + 65 is also unchanged. Whatever code writes the rows after this probably needs checking to see how it handles zero rows. A test should export each grid with no rows and confirm the headers appear in the expected columns.